The faction script, and its siblings for squads and captured locations, still read the main controller's fields by names that no longer match it. That covers the player's faction name, the flag that stops voice lines overlapping, and the enemy, neutral and friendly marker colours. As a result the scripts fall out of step with the controller and the project will not build. Using a field called Paused to gate voice lines also muddles it with pausing the game. The faction behaviour should stay the same but run against the controller's current members.

Right now the faction script asks Main_Scripts for s_NameGroup to find the player's faction object. It does this in Awake, in Start_Group_Scripts, in GoEnemy and in the help routine. It compares the same field in the level-up branch so that the PrefabNewLevel effect only spawns for the player's own faction. The voice routines ReadySay, KillSay and MoveSay check and set Main_Scripts.Paused, and ControlSay sets it without checking. The two relation-recolouring routines paint squads and locals with En or Wt. The controller now exposes these as text_NameGroupThis, SayAny, C_Enemy, C_Neutral and C_Frend, so the old references no longer match it.

The cause is plain drift. The controller's members were renamed, and every caller has to follow. I am not adding compatibility properties with the old names on Main_Scripts. That would keep two names alive for the same data, and Paused in particular reads as a game-pause flag when it is really a voice-line gate. Pointing the callers at the current names is the smaller and clearer change. The behaviour of each method should stay exactly as it is; only the member each line reads or writes changes.

The voice gate needs the most care. ReadySay, KillSay and MoveSay only play a clip when SayAny is false, and then set it to true. ControlSay plays unconditionally and still sets the flag. As the existing comment notes, AttackSay ignores the flag, and I leave that as is. Nothing in this script ever clears the flag. I am updating the comment to say Main_Scripts clears it after SilenceTime, but I still need to confirm the controller really does that. If it does not, the first line played would silence the rest of the session.

The colour changes are one-to-one. Enemy markings go from En to C_Enemy and neutral markings from Wt to C_Neutral. The sibling scripts use C_Frend where Gr was used for the player's own faction. I also keep the pairing of colour and the Enemy boolean intact in both routines, so the map colour and the hostility flag never disagree. GoEnemy and the help routine declare a local MGC that shadows the field. I only change the name lookup inside them and leave that structure alone. Both sides still get -5000 on a break and +300 on help.

The same rename pass is happening in the squad and location scripts, together with the capture-processor and camera component renames and the music source rename. This file only needs the Main_Scripts member updates. I still have to check the rest of the project for any remaining reads of s_NameGroup, Paused, En, Wt, Gr or ASMusic. There is a risk of a Paused that really does mean game pause, which must not be touched. The group script's own s_NameGroup field is a different member and keeps its name. Only the Main_Scripts access changes, and the equality in the level-up check now compares the group's own name against the controller's player-faction name.

For testing, the first bar is a clean compile. Beyond that, I want to check the behaviour in play. A non-player faction reaching 1000 Exp gains a level without the effect, and the player's faction gets it. A Ready, Kill or Move line is suppressed while the gate is set, but a Control line still plays. After GoEnemy, that faction's squads and locals turn the enemy colour and report Enemy true. After enough help to leave the hostile range, they return to neutral with Enemy false.